The cat setup code in the shadow-cat placement routine is hard to follow because its locals carry meaningless names: the mirroring flag is called `flag`, the collider is `component`, and the per-sprite vertical offset is `num`. Anyone adjusting the sprite offsets or the flip logic has to trace each variable back to its source. I want these locals renamed so their role is obvious at a glance, with behaviour left exactly as it is. The same cleanup is happening across other UI scripts in the project, so this file should match that style.

Right now the routine reads `spawnPoint.reverse` into a bool named `flag`. That value decides two things: the sign applied to `cat.colliderCenter.x` and whether `uiSprite` gets a 180° Y rotation. The `BoxCollider` fetched with `GetComponent` is held in `component`, which is then sized to 1.1 times `cat.colliderSize` and recentred. A float `num` is chosen by a switch on `cat.spriteName`, covering kageneko_01 through _07 with values from -5 to 30. It is then multiplied by `size * 1.5f` and added to the y position along with a constant 10. None of the names say what the values mean, and the comments already talk about "mirrors" and "vertical offset."

I'll rename the locals to `reverse`, `boxCollider` and `offsetY`. `reverse` mirrors the source field. `offsetY` matches what the comment calls a per-sprite vertical offset. I considered going further by pulling the switch into a lookup table or a helper method. I'm keeping this to a pure rename, so the change is easy to review and no behaviour can shift. That includes the unmatched-sprite case, where the offset stays at 0. The companion scripts are getting the same treatment, such as `eventTrigger` and `rare` replacing `component` and `flag`, so the style stays consistent.

Every use of each renamed local has to be updated, including the collider center expression, the localPosition line and the euler angle line, or it won't compile. Nothing outside this method should reference these locals. The indentation mix of tabs and spaces stays as it is. A test, if any, should confirm the same collider size and center, localPosition and rotation for a reversed and a non-reversed spawn with, say, kageneko_02 at size 1, whose scaled offset is 45.